In the debug play screen, typing anything that isn't a whole number into the stage, level, weapon or armor field throws an exception. Examples are letters, a lone minus sign, or a value too large. Only an empty field is ignored today. Any unparseable input should be ignored the same way, leaving the previous debug setting in place, so testers don't hit errors while editing these fields.

Right now StageId, Level, WeaponId and ArmorId each return early only when the InputField text equals string.Empty. Otherwise they call int.Parse and write the result into DebugPlayData. That guard misses every other non-numeric case. A partially typed "-", stray letters, whitespace, or a number outside int range makes int.Parse throw, and the handler fails instead of quietly doing nothing. If these handlers are wired to value-change events, an intermediate state like "-" could come up during normal typing.

I'll replace the empty check plus Parse with int.TryParse in each handler and return when it fails. TryParse also returns false for empty text, so the old behaviour for an empty field stays the same. I'm not adding a separate whitespace or content-type check: TryParse already covers all of it in one place, and it doesn't depend on how the InputFields are configured. A test should confirm that "", "-", "abc" and an out-of-range number leave the DebugPlayData fields unchanged, and that a valid integer is stored.